Several parts of the add-in do not behave consistently. The repository facade only works if something else has already set up the shared repository, and when it forwards a delete it drops the caller's "use model" choice. Some sign-in paths write the password straight into settings, while other code reads it through protected storage, so a saved password can read back as empty. I want these paths fixed and the coverage extended: session restore without a device, error reporting from list loads, the whitelist token on unrelated errors, and decimal values read from JSON integers.

The facade class over the shared repository forwards every call to `EvmevoRepository<T>._impl`. That field is read directly rather than through `Instance`. The existing comment says so: the lazy default is not created there, and `Instance` or `SetMock` must have run first. So `new EvmevoRepository<VanityName>().Get(...)` on a fresh or reset type would hit a null implementation. `Delete` also accepts `useModel` but passes only `useSessionID` and `useModelIdOnly` on, so the implementation always gets its own default for that flag. I will route every method through `Instance` and pass `useModel` along. I prefer this to keeping `_impl` and adding a null check in each method, because `Instance` already owns the lazy creation. Going through it also keeps mocks working, since `SetMock` feeds the same slot.

The password problem is one of mixed storage. `ProtectedStorageHelper.Password` stores the value so that `Settings.Default.Password` no longer equals the plain text, and it reads the value back through the same path. But the settings view model, `RestHelper.GetRelayData`'s overload without credentials and a view model's `Password` property all use `Settings.Default.Password` directly. A password saved on one path is therefore not what the other path reads. I will move those readers and writers onto `ProtectedStorageHelper`. The test helpers that sign in, and the relay test, should set `AddIn.Password` instead of the raw setting, so they exercise the same path as the product. Whether `AddIn.Password` itself already goes through protected storage still needs a look. The test I want pins that behaviour either way: setting it leaves a different raw value in settings and reads back the typed text. A plain value written straight into `Settings.Default.Password` should read back as empty rather than come through as-is.

For the credentials manager, I want to confirm that a second `SaveSession` overwrites the first, so `TryGetSession` returns the newer session id. For `UserManager`, I want to restore an identity from config, set its `Device` to null, save it and restore again. The profile id should survive. That guards against the restore path probably assuming a device is always present.

`Load` and `LoadByPost` on the REST repository should report service failures through the error callback. For a profile that does not exist, the callback should fire with code 404 and the success callback should not run. I will make the success callback fail the await, so a wrongly successful call shows up as an error rather than a hang. If the current code swallows that error or routes it to success, I will fix it as part of this work.

Two small edge cases belong in the error and deserializer tests. `GetWhitelistTokenFromError` on a password-rule error that carries no token should return an empty string, not null and not an exception. For `EvmevoJsonDeserializer.ReadPrimitiveValue`, a JSON integer read as `double` should give 3.0, and the same integer read as `decimal` should give 3m. A JSON real read as `decimal` should give 2.5m. LitJson keeps integers and reals as different internal kinds, so the decimal conversion probably has to handle both.

The capturing repository used in the tests needs an explicit `Delete` that records `useModel`. With it, a test can set the mock and call the facade with `useModel` true, then assert that the flag arrived. The same test, run after `ResetMock`, covers the lazy-default path by fetching the "alice" vanity name through a freshly constructed facade. Both tests must reset the mock in `finally`, so other tests see the default again.